Three PlayerManager bugs need fixing. While the shield skill is up, a hit still costs a heart and the shield never drops. An attack with no listener for the attacked event throws an exception. RP chance grows every time stats are applied instead of matching the RP level. The shield should absorb one hit and then break, with play running cleanly otherwise.

Right now the HP setter clamps and calls LostHP no matter what, so the Shield flag protects nothing. When the state turns Attacked, the shield skill is never turned off. On top of that, Event_Player_Attacked() is called without a null check, which throws when nothing is subscribed. The fix is an early return in the HP setter while Shield is true, plus setting ActiveSkill.SkillOn to false on Attacked when Shield is set, so the hit breaks the shield. I'm guarding at the HP setter rather than at each caller because every damage path goes through it. I still need to check how the skill code clears Shield, the shield visual, and God once SkillOn goes false, and whether Shield is already cleared by the time the HP setter runs for that hit.

The stat setup uses RPChance += (RPLevel * 1). That adds up if the method runs more than once. Plain assignment makes RPChance depend only on RPLevel, the same way GoldChance already does. Tests should check three things. After a shielded hit, HP stays the same and the shield is gone. A run where the player is only hit never logs "Exception:". RPChance equals RPLevel after entering play.